The portrait icon that shows a character's picture, quality frame and star row has no test coverage, while neighbouring cells in this UI test class do. A regression could silently pick the wrong atlas, frame or star layout. We want a test that pins this down, including what happens when the same portrait is reused for a different character.

The existing tests here build a component with `Make`, attach child widgets with `Child`, call its init, and then check sprite names and active state. I want the same kind of check for `PortraitIcon`. It probably picks between `heroAtlas` and `monsterAtlas` based on the character id, sets the frame to a quality-suffixed sprite, and lays out `starLevel` stars by keeping `star` as the first and cloning the rest into `cloneStars`. I still need to confirm the exact id rule in the component. The test only relies on two cases: 2005 should use the hero atlas and 5001 the monster atlas. Since the component itself is not changing, the assertions have to follow its current behaviour.

The cases worth pinning are these. Quality 4 gives "UI_hero_kuang_4". Three stars centre on zero, so the original star sits at -15 and the clones sit at 0 and 15. Calling `Init` again on the same instance with a single star must leave `cloneStars` empty and move the original star back to 0. That second call matters most, because a pooled portrait that keeps stale clones or a stale offset is the easy mistake here. Checking that the atlas switches on re-init also shows the atlas choice is made on every call rather than cached.